The event-related editor code only recognizes the current graph when the serialized target is the concrete graph asset class. Other objects that host a logic controller are treated as foreign. As a result, matching a receive-event component to its own graph, or binding invoke events to it, fails for them. Any controller host should be recognized.

In the field-assignor reflection code, both the ReceiveEventComponent branch and the invoke-event binding path take the target object from graphEditor.GetGraphProperty().serializedObject. They cast it with `as ComponentTypes.GraphAsset`. The first then compares it to graphAsset with ReferenceEquals, and the second uses it while filling in the target and constant-type properties. If the host is neither that class nor derived from it, the cast yields null. The Found result is then never returned, and invoke targets are probably never treated as "self".

The surrounding editors, such as the event selector drop filters, the isCustomEvent checks and the list-view constructors, are moving to Core.IControllerHost. I want this file to use the same interface so the checks agree everywhere. Widening only the cast leaves ReferenceEquals intact, so identity semantics don't change. I'll still check what graphAsset is typed as and how the later code uses currentGraph, in case it relies on members that exist only on GraphAsset. A test should confirm that a non-GraphAsset controller host resolves a ReceiveEventComponent as Found against itself, and that a different host does not.